In the boss stage, the player never sees the boss's face when it starts chasing. The HUD shows the player's face during the roar, but nothing marks the moment the boss comes on. When the chase begins, the boss's portrait should appear on the main UI, so the player knows the fight is under way and whom they are fleeing.

BossBehaviour roars, waits a second, and then switches State to Chase and loops the run clip for fightTime seconds before Death. The chase start is the natural moment to show the boss's face. Today nothing tells the UI about it, even though UI_Main probably already has a boss-face slot that can be driven through UIManager.UIEventNotify with UIEventType.BossFaceControl. I'll send that event right after State becomes Chase. The sprite name goes in a public string field that defaults to "boss_01", so another boss can use its own art without a code change. Hard-coding it in the call would be simpler but would tie every boss to one portrait. I'll also update the class summary to say which faces show when, and that the boss's attack is the layout's missiles, shown as fireballs in this stage.

The level-mode test should check the screen for "sprite BossFace: boss_01" once the boss is in Chase. It should also jump the fireballs, check that the missile model is hidden, and confirm that Death still follows.